The pie-style progress control leaks resources. Each redraw creates graphics and region objects that are never released, so a long-running animation steadily consumes handles. Setting the interval to zero throws instead of simply stopping the timer. If the current value ever overshoots the maximum, the round never finishes and Finish is never raised. The control should run indefinitely without leaking, and these edge cases should behave sanely.

In zeichnen, the control calls panel1.CreateGraphics() and throws the result away, so it leaks a Graphics object on every tick. It also builds a GraphicsPath that it never disposes, and replaces panel1.Region without disposing the previous Region. The CreateGraphics call serves no purpose, so I drop it. The path can be disposed once the Region is built from it, since Region copies the geometry. The old region has to be captured before the new one is assigned and disposed after that, because the panel may still be using it until then.

The Intervalle setter stops the timer when the value is 0, then assigns timer1.Interval = value anyway. Timer rejects an interval of zero, so I only assign the interval for non-zero values and still store m_intIntervall. The tick handler reassigns timer1.Interval from m_intIntervall on every tick, so I guard that with > 0 as well. The completion check uses m_intcurValue == m_intmaxValue. If the maximum is lowered below the current value mid-run, equality never holds and the count runs on forever. Switching to >= still keeps the m_intmaxValue != 0 guard. Tests should confirm that setting Intervalle to 0 stops the timer without throwing, that lowering the maximum below the current value raises Finish on the next draw, and that repeated redraws don't keep increasing the handle count.